Saved data files are missing the first reading of every channel. When a recording is written out, each channel's data section has its header line and then every chart point except the first, so the earliest sample after recording starts is silently lost. Channel 1 is affected, and so are channels 2 to 4. Saved files should hold exactly the points shown on the chart, starting from the very first one, so that the file matches what was recorded and plotted. The header text and the value formatting should stay as they are now.

In the save routine, each channel writes its header ("t_seg;V_uV" for channel 1, "t/seg;V/uV" for the others). It then reads TotalEvents from its chart's "SerieVal" series and loops Settings.i from 1 to TotalEvents - 1, writing XValue and YValues(0) joined with ";". Chart points are indexed from zero, so starting at 1 skips point 0 in all four charts. The comment above channel 1's loop even states that point 0 is never written. That is the whole cause: an off-by-one lower bound repeated in four loops.

The fix is to start each loop at 0 and keep the upper bound at TotalEvents - 1. That covers every point and still does not run past the end. I don't want to special-case writing point 0 before the loop, or shift the chart data. A loop from 0 is the plain form, and it keeps the four blocks alike. I'll drop the stale comment about point 0 along with the fix. If a series is empty, TotalEvents is 0 and the loop from 0 to -1 runs zero times, so only the header is written, as before. The & joining and its culture-dependent decimal separator stay untouched.

The test for channel 1's saved output currently expects only two data lines after the header. With three events recorded it should now expect three lines, beginning with the first reading. A test that saves after ten minutes of recording should also check that the first sample appears right under the header. Channels 2 to 4 use the same loop, so a save from one of them would probably be worth checking too.